In the one-on-one result script, the integer passed to the result and payout methods is called `carmultiplier`, but it is not a multiplier. It only picks the cash tier, and the real doubling multiplier is a separate value. The doc comment even mentions both at once, which is confusing. The music check also wraps `FindGameObjectsWithTag` in casts it does not need. Please make the naming say what the value means and remove the clutter, so the payout code reads correctly. Payouts, saved totals and music behaviour must not change at all.

Today `GetAndShowResult(bool status, int carmultiplier)` reloads `TotalCoins` from PlayerPrefs and passes the int on to `addCoinsToTotalCoins`. There the int is compared against 5 and 10 to choose a rate of 1000, 2000 or 3000. The actual doubling comes from `setDoubleCashMultiplier`, which runs first. So the name `carmultiplier` tells a reader something false. Next to a summary that says "the multiplier must be set before coins are added", it invites someone to treat the tier value as the multiplier. The value selects a tier by car number, so I'm renaming it to `carnum` in both methods, including the forwarding call and the summary line. I'm renaming rather than adding a comment, because the comment would still sit next to a misleading identifier. This fits the same readability pass on the opponent car and scoreboard scripts.

The rename is purely a source change. The comparisons `carnum < 5` and `carnum < 10` stay exactly as they are. Both methods are `public virtual`, so I still need to check two things: whether any caller uses a named argument `carmultiplier:`, and whether any override repeats the old name. Positional calls are unaffected. The double-cash button reads the multiplier, not this argument, so it should be unaffected too, but that's worth a quick look.

In the music method, `FindGameObjectsWithTag` already returns `GameObject[]`. The outer cast and the repeated cast on `sounds.Length` do nothing, so I'm dropping them. The condition still instantiates `menu_music` only when GameMusic is 1 and fewer than one `MenuMusic` object exists.

A test should pin the tier boundaries at 4, 5, 9 and 10. It should also check that a loss still saves the total with nothing added, and that the music spawns only under that exact condition.